Exporting a report via `ExportToStream` with an `ExportRequestContext` that carries a `ReportState` with a record selection formula should apply that state. Today the exported CSV probably ignores it and includes every row, so the export does not match the filtered report the user sees.

The test I am adding opens the report source from `../WebSite/Reports` relative to `Folder`. It builds an `ExportRequestContext` whose `ExportInfo` asks for `CharacterSeparatedValues` and whose `ReportState` sets `RecordSelectionFormula` to `{Customers.Country} = "UK"`. It then reads the stream back as text. As I understand the current export path, it likely looks only at the format options, so the request's report state probably never reaches the rows that get written out. The fix, in code outside this test file, is to apply `ReportState`, at least its selection formula, before rendering, rather than having callers set the formula on the document themselves.

The test should check two things: that matching rows appear (it looks for "UK,") and that rows the filter excludes are gone (it checks that "Austria" does not appear). The negative check matters most, because an unfiltered export would also contain UK rows and would pass the positive check alone. A null `ReportState` should probably leave existing exports unchanged. That needs a look where the context is consumed.